The grid helpers in GameExtensions have names that say nothing, such as B and C, and some are spelled differently in different places. Call sites like the training slot list can't be read or checked without looking up each overload. The helpers should have descriptive names used the same way across every controller.

TrainingMainController clears and refills its slot grid in drawCard. It calls GameExtensions.B(Grid) to remove the old children, then Grid.Reposition, then GameExtensions.C(Grid). The update path also calls C after repositioning. B is heavily overloaded. Elsewhere the same name takes a GameObject, a pair of transforms to attach, and a MonoBehaviour with a callback and delay. C appears to reset the grid's draggable panel. Because the name alone doesn't tell you what a call does, B(Grid) reads no differently from B(this, blo, 0.3f). Other controllers use destroyChildren or destroyGridChildren for the same clearing step.

I'm giving each behaviour its own name: DestroyChildren, ResetDraggablePanel, AttachTo, and InvokeDelayed. Behaviour should stay exactly the same, so the call order in drawCard, with clear first and reset after Reposition, stays as it is. Every caller across the controllers has to move in the same change, or the build breaks. That includes the A namespace wrapper that forwards its own B. I expect the compiler to be the main check. A quick manual check that the training grid still clears, repositions, and scrolls back to the top is worth doing.